With directory login turned on, the user pickers do not find directory users. Searching in the address-book popup or on the user search page returns no directory accounts, so people cannot pick colleagues who exist only in the directory. Both pickers should list matching directory users.

In the search page's code-behind, the branch that applies when directory mode is off fills `rpt_notad` from a dataset. Nothing binds `rpt_ad` when directory mode is on, so the directory repeater stays empty whatever is typed into `txt_search`. I'll add an else branch that binds `rpt_ad` to `ADHelper.SearchAdUsers(this.txt_search.Text)`. That reuses the helper the popup probably already relies on, so the directory query is not written a second time. What `SearchAdUsers` does with blank or partial input still needs a look. The Popup2 side may need a matching fix; I'll check it.

I'll extend the existing directory test after the lisi login. In Popup2, searching `txtAD` for "li" must show "李四 lisi（市场部）", with the display name and the department in full-width brackets. On Searchusers, searching "zhang" must emit `return add("zhangsan@example.org");` and must not contain lisi's address. That shows the filter narrows the list and does not just return everyone.